A chart file created with NewFile cannot be edited and saved by the same manager. Creating a chart, changing something such as the ChartData table name and then calling SaveFile should leave that change in the archive, so that reading the file back gives the new value. Today the change does not reliably survive. Separately, when saving fails partway, the chart data stream and the temporary copies made for the archive are left behind, holding files open and cluttering temp. Both paths should leave the archive correct and clean up after themselves.

NewFile opens the temporary chart data file as a FileStream, adds it with the definition bytes and a "MetaInfo.txt" entry to a zip, saves to chartFile, closes the stream and deletes both temp files. It then returns without unpacking anything. SaveFile's write-back path copies the working files into a fresh folder, calls zip.UpdateFile for each, and zip.Save() writes over the archive given to OpenFile or NewFile. As its comment says, that path relies on the entries having been unpacked to temp files, which OpenFile does. After NewFile, the working files have already been deleted, so editing ChartData and calling SaveFile probably has nothing current to write back. That is why a newly made chart loses what is set before saving.

The simplest fix is to end NewFile by calling OpenFile(chartFile). The manager then ends up in the same state as after opening an existing file, with one code path for unpacking. I could instead keep NewFile's temp files and hand their paths to the manager. That would duplicate OpenFile's bookkeeping and could drift from it, so I prefer reopening even though it means an extra read of the file just written.

The cleanup issue is that a throw from AddEntry, File.ReadAllBytes or Save skips fs.Close, because DotNetZip only reads the stream during Save and the close sits after it. I wrap the adds and the Save in try/finally so the stream is always released. In the write-back method, a throw from File.Copy, UpdateFile or Save skips deleting the copies and newdir, so I move those deletes into a finally. Directory.Delete without recursion needs an empty folder, so both copies are still deleted before it. Some edge cases remain. If the first File.Copy fails, deleting a missing file is a no-op. If the second copy fails after subfile is set, File.Delete on it also does nothing. A delete that throws in the finally would hide the original exception, and I accept that.

The test should use NewFile on a fresh path, set ChartData.TableName to "customers", call SaveFile, and assert that GetTableName on that path returns "customers". That pins down the round trip through one manager.